The T2042 code picker dialog gets its window title, header and button captions from old string identifiers. Those identifiers no longer match how the message-string tables are organized. The captions should come from the current string catalogue, so the form builds and shows the correct localized text.

SetGuiStrings in frmT2042CodePicker fills Me.Text, lblHeader.agxText and the Cancel, OK and All buttons by calling utlMsg.GetString with members of a flat GetString enum: SelectT2042, Cancel, Ok and All. The message lookups now appear to be grouped by form, with shared items under a common group in utlMsgBase. So these references should point at utlMsgBase.frmT2042CodePicker.Title for the title and header, and at utlMsgBase.Common.ButtonCancel, ButtonOK and ButtonAll for the buttons. I could add form-specific button strings, but reusing the common button entries avoids duplicate translations.

The call shape stays the same: one key plus three empty substitution arguments. Window title and header keep sharing one string. I still need to check that these utlMsgBase members exist and resolve to the intended text in every language. A quick test should open the picker and confirm the title, the header and all three button captions are non-empty and correct.